The generated main scene has several loose ends. The countdown timers for the free spin, the normal chest and the epic chest finish without ever re-enabling the spin or the chests. The daily reward popup's claim button label is not bound to its field. The daily quest rows never receive today's quests. Without these, players cannot use the features once their cooldowns run out.

The scene builder creates the time-count objects and the popups, but nothing subscribes to `onCountCompleted` on `listTimeCount`. Completions at indices 0, 1 and 2 are simply dropped. Once `BuildPopups` has run, the `SpinControl` and `ChestGroupControl` exist under root, so I can find them with `GetComponentInChildren(true)`. I have to pass true because the popups are probably inactive at build time. Then I wire persistent listeners to `NewFreeSpin`, `SetCanOpenNormalChest` and `SetCanOpenEpicChest`. I'm choosing persistent listeners over runtime `AddListener` because they are serialized into the scene, while runtime listeners would not survive the build step. I should confirm that those method names exist and take no arguments, because persistent calls bind by string. I also need to check that `listTimeCount` really has those three entries in that order.

For the daily reward popup, the claim button's text child is nested under `bClaim`, so the general `Fill` over the board probably doesn't reach it. I'll add an explicit `Fill` on `bClaim`'s transform for `tClaim`. The quest rows need their data assigned, so I'm making `DailyQuestControl` a `MonoBehaviour` on the board. On `OnEnable`, it hands each `DailyQuestItem` the quest at `dataSave.listDailyQuest[item.stt]`. It has to include inactive rows. The matching fix in `SelectLevelControl`, which also includes inactive level buttons, follows the same concern. A test should check that the listener targets are non-null and that every row gets its quest.